There are two problems with attribute and listed-value proposals. First, when an attribute proposal is saved, the definition the user entered never reaches the stored row, so the definition goes missing. This happens in both places where the attribute object is filled. Second, filtering listed-value proposals does not work. Looking them up by listed value id, by attribute id or by attribute code either fails or returns the wrong rows, because the query filters on attribute and feature columns instead. Proposals should keep their definitions, and listed-value proposals should be retrievable by their own id and by their parent attribute.

Both places that fill the attribute object from the incoming values assign Code twice. The second assignment sits where the other descriptive fields are set, so it looks like a copy-paste slip that was meant to set Definition. The result is that a definition value is received but never put on the attribute. The fix is to make that duplicate line assign `attribute.Definition = definition`. It has to be done in both blocks, since they are near-identical. Removing the duplicate alone would tidy the code but still lose the definition.

ProposalListedValueRetrieveQuery looks copied from the attribute query, with the parameters left as attributeId, featureId and featureCode. Its where-clause cascade filters on attribute_id, feature_id and feature_code. For listed values, the row's own key is listed_value_id and the parent is the attribute. I'll rename the parameters to listedValueId, attributeId and attributeCode and point the clauses at listed_value_id, attribute_id and attribute_code. The precedence stays the same: the search column first, then the own id, then the parent id, then the parent code, each used only when it is non-null and non-empty. The values keep going through EscapeSqlLiteral. I'll also update the summary comment so it names the new order. The listed-value proposal table probably carries attribute_code, but I still need to check the schema. Every caller of this method needs a look too, because positional arguments would now mean different things.

Tests should create an attribute proposal with a definition and read it back, covering both code paths. They should also retrieve listed-value proposals by listed value id, attribute id and attribute code, confirm each returns only the matching rows, and confirm a search field still takes priority over the id filters.